The menu script and several others still depend on the UnityScript and Boo runtime namespaces. They use them for trivial things: a helper to parse integers, a helper to get array length, and odd single-character string indexing. Newer Unity versions no longer ship those assemblies, so the project should stop referencing them while keeping behaviour the same. Saved dice presets must still load and list exactly as before, and preset names must still have newlines stripped so they stay on one line.

In the menu class, the save list and RecallSave split each stored "save_" + i PlayerPrefs string by taking the first character of a one-character string, ","[0]. RecallSave then turns the last six fields into diceAmount entries through UnityBuiltins.parseInt. The name field strips newlines with "\n"[0].ToString(), which is just a roundabout way of writing "\n". The only reason the file imports UnityScript.Lang is UnityBuiltins, so once that call is gone the using can go too. In the other scripts, the UnityScript.Lang.Extensions.get_length calls become plain .Length, and the unused Boo, Random and StringBuilder aliases are dropped.

I'm replacing these with plain C# equivalents: Split(','), Replace("\n", string.Empty), and int.Parse. The split and replace are exact matches. int.Parse is the one spot that needs care. I'm not certain parseInt behaves the same on malformed input; it may be more forgiving or return a default instead of throwing. I could use int.TryParse to swallow bad input, but the saved fields are written by this same menu as plain integers, so int.Parse is probably fine and keeps the code simple. It is still worth checking how saves are written to confirm no whitespace or extra text ends up in those six trailing fields. Names can contain commas, which is why nameArr rejoins every field except the last six. That behaviour stays the same.

After this, the whole project needs a search for any remaining UnityScript or Boo references before the assemblies can actually be dropped. A test should save a preset whose name contains a comma, then reload it. It should check that the name rebuilds correctly and that all six diceAmount values come back as the integers that were stored.